When a conditional data window's tab page is shown again, the on-load strategies of its controls run too early. At that point the page is still considered hidden, and IdenticalFieldsStrategy_CB in particular misbehaves. The strategies should run only after the page is back in the tab control, so they see the correct visibility state.

Today, when a page goes from hidden to shown, the code loops over mControlsCached and invokes InvokeIStrategyOnLoadWithCondDWSupportOnLoad for every control that IsStrategyOnLoadAndClearableWithCondDWSupport accepts. Only after that does it remove the page from the hidden list kept in tabControl.Tag, work out the insert index by comparing InitialTabIndex, and insert the page into TabPages. So while the strategies load, the page is still in the hidden list and not yet in the tab control. A strategy that checks visibility, such as IdenticalFieldsStrategy_CB, probably decides from that stale state.

I'll move the strategy loop after the TabPages.Insert, so the page is in the control when strategies run. Where to put hidden.Remove matters. Keeping it last, after the loop, makes sure the hidden list stays unchanged until the strategies finish, and the insertion index loop does not read the hidden list, so its result is not affected. The hide branch stays as it is. A test should show a hidden conditional page and check that the IdenticalFieldsStrategy_CB load finds the page in TabPages at the ordered index, and that the page is no longer in the hidden list afterward.